GetInstance can resolve a service while another thread is still in the middle of loading the shared plugin library. The unlocked check may see a type already registered and use a half-filled container. Callers should never resolve against a container whose load has not finished.

Today GetInstance's fast path checks only HasComponent(SelretecContainer, serviceType) outside the lock. LoadSelretecContainer registers every type from the library, one after another. So while one thread holds the lock and is partway through, a second thread can find its type already registered and skip the lock. It then calls SelretecContainer.GetInstance against a container that is still being populated. The double-checked lock guards the load but not readers during the load. I'll add a static volatile flag, _containerLoaded. It is set inside the lock, only after LoadSelretecContainer returns. The outer check then becomes "loaded and registered". The volatile write publishes the completed registrations to threads that read the flag.

I keep HasComponent in the outer check rather than relying on the flag alone. That way a type that is unknown after the load still takes the locked path, as it does now. The inner check stays HasComponent only. If the load throws, the flag stays false, so later calls still take the lock. The same race exists in the ColorProxy, CommunicationProxy, InstrumentProxy and BusinessProxy copies, so each needs the same flag. A test should stall one thread inside LoadSelretecContainer after some registrations. It should then assert that a second caller blocks until the load finishes rather than resolving early.